The Bollinger Bands calculation returns bands even when fewer quotes than the lookback period have been queued. The missing slots are treated as zero, which drags the middle, upper and lower lines toward zero. Until a full lookback of prices is available, results should carry no bands.

The current code fills a `prices` array of length `_lookbackPeriods` from the queue. It sums each `Close` while counting `j`, then divides that sum by `_lookbackPeriods`. If the queue holds fewer quotes than that, the unused array slots stay zero and the sum is short. The SMA is therefore understated, and the deviation is computed against zeros. `prevCount` is forced to `_lookbackPeriods`, so nothing upstream stops this. The existing comments even say the empty slots count as zero and that bands start from the first quote.

The simplest fix uses the counter I already have. After the loop, if `j < _lookbackPeriods`, I return the `result`, which so far holds only the `DateTime`. Dividing by `j` instead would give a shorter-window band, which is not what the lookback means. The comments need updating to match the new behaviour. A test should feed fewer than `_lookbackPeriods` quotes and check that no band values are set. It should then check that exactly `_lookbackPeriods` quotes give a correct SMA.